The Mule monitor agent's service API still uses the old VALRITO Collection_Json response models, while the other monitor agents are moving to the shared v2 API models in CYNOVIK.Libraries.Model.Api.v2. The Mule agent should return the same v2 shapes. The host also needs to create its service API with the source manager, API connection, current user and the agent's extended settings, so it runs like the other agents.

Today the Mule ServiceApi imports VALRITO.Models.Generic.Api.Collection_Json for its collection types and holds _settings, _sourceManager and a cache key field. I am replacing that import with CYNOVIK.Libraries.Model.Api.v2, as in the DataPower, LogicApps and contract files. After the switch, ServiceApiBase probably resolves to more than one type among the imported namespaces. So I add an alias to CYNOVIK.Libraries.ServiceApi.ServiceApiBase rather than fully qualifying every use, which keeps the class the same as its siblings. The Mule management helper also picks up the v2 namespace. Other Mule files that use Collection_Json types still need a look.

I also add a constructor that takes the source manager, ApiConnection and settings by ref, and the version and current user by value. It passes version, connection, user, settings and typeof(Core) to the base. I qualify IServiceSettings with its VALRITO namespace, probably to avoid a name clash. The settings are cast to ExtendedServiceSettings, so any other settings type throws an InvalidCastException at construction, which is better than failing later. _cacheKeyConfiguration gets a fresh Guid string, so each instance has its own cache key. A test should build the API with ExtendedServiceSettings, check that the fields are set, check that two instances get different cache keys, and check that collection responses come back in the v2 shape.